Two behaviours need to be pinned down by tests. When two devices of the same kind are on the network, typing a parameter keyword in the search window should list the matching parameter of each device, not just one of them. Opening a sound file that is already open should keep a single open instance rather than a second one, and the sound should still play, stop and close normally afterwards. Both are easy to break quietly, and both affect what operators see and hear.

The search window test currently covers only one "Amp" device. It checks that a keyword narrows the lists, that a keyword matching nothing empties them, and that clearing the box lists everything again, which leaves 6 parameter items. What it never checks is two devices of the same class. In that case the parameter list is the place where entries are most likely to be merged or deduplicated by name. So after the box is emptied, I bring up a second device with the TestDevice helper at address 4002, probably the same kind as the first, and type "Gain". The parameter rows should then be exactly two "Gain" entries, one per device. The second device sits inside its own using block so it is disposed before the test ends.

The play-sound test covers PlayAudioFunction opening the file and the media object reporting its length. It says nothing about opening a file that is already open. A second Open could easily register another media object for the same file and leak it. After the first play I stop the sound and call Open on the same file again. I then count how many times the file name occurs in the sound's ToString output; it should be exactly once. I escape the name with Regex.Escape because a path can contain regex metacharacters, and that needs a System.Text.RegularExpressions import.

The reopened sound must still work, so the test then plays it, stops it and closes it. If the second Open had left the object broken, those calls would show it. I also update the comments above both tests so they describe the new cases.